Reading the install configuration before saving a DMP plan snapshot is written with a redundant cast to the config-file service interface. It clutters the code and draws analyzer warnings. The goal is the same behaviour, with the snapshot folder still resolved from SCPPath, written as a plain call.

Right now the snapshot code builds a new InstallConfigService, casts it to IConfigFileService<InstallConfig> and calls ReadLocal. If installConfig is non-null and SCPPath is not empty, it combines SCPPath with RUNTIME_FOLDER_NAME and DMPPLAN_FOLDER_NAME. The cast is the only reason this file imports LANTAVO.Desktop.Core.Services.File. The same kind of cleanup is happening elsewhere, such as dropping the (Action) casts around Dispatcher.Invoke lambdas, so I'll keep this one equally mechanical.

Before calling ReadLocal directly on the concrete class, I need to check two things in InstallConfigService. First, ReadLocal must be a public member and not an explicit interface implementation; otherwise the call won't compile. Second, there must not be a separate public ReadLocal that hides the interface method and behaves differently. Removing the using is fine only if nothing else in the file relies on that namespace, and the build will tell me. The check is that the project compiles and the snapshot still lands under SCPPath for the same plan id.